There is no automated coverage for storing and recalling saved PCIe cursors over SCPI. Gen3 and Gen5 cursor values can be stored to a .sc3 file or to a .scall file and later recalled, but nothing checks that this round trip works. Nothing checks either that a .sc3 file restores only Gen3, or that recalled values show up in the saved cursor dialog. A test is wanted so a regression in the save/recall path is caught.

The test class already has helpers for this. WithTools runs against the main window, ScpiTests.Talk sends a sequence of SCPI commands and returns the query replies, NewFile gives a fresh name, and Conts.GetView gets a form by name. I can drive the whole scenario through SCPI. First I set Gen3 cursors on P4 with :LTR:SEQ:SCUR:REV3 and Gen5 cursors on P7 with :LTR:SEQ:SCUR:REV5. I store both to a .sc3 and a .scall file with :SYST:MMEM:SETT:SCUR:STOR, then overwrite both with different values. Recalling the .sc3 file should bring Gen3 back to 3,40,5,0 and leave Gen5 at the newer 1,50,1,0. That proves the .sc3 format holds Gen3 alone. Recalling the .scall file should then restore Gen5 to 6,30,2,0. A final :SYST:ERR? confirms no command raised an error.

Checking only the model through queries would miss the UI path. So I also check that Form_TrainPCIeSavedCursor's label lists show the recalled values. That means m_SavedCursorLabelListGen3[4][1] should read 40 and m_SavedCursorLabelListGen5[7][1] should read 30. The files go under the temp path, and I delete both at the end so repeated runs don't collide. If an assert fails before the cleanup runs, the files stay behind, but since each run uses a new name this is acceptable. No production code needs to change for this.